The small unit, spell and building popups that the upgrade and equipment screens open are built from their own list of children. That list leaves out the UIButton and BoxCollider on the upgrade and ruby-upgrade buttons, which the level's small popups do have. These popups should come out the same as the level's, with working buttons, and the two should not drift apart again.

Today there are two hand-written descriptions of the small popups. The `SmallPopup` constant in LevelPrefabs gives `buttonUpgrade` and `buttonUpgradeRuby` a `UIButton,BoxCollider`, plus their label, background and `panelContents`. The upgrade screen's `Popups()` builds the same three popups from a separate array. That array has the labels, backgrounds and panel, but no button or collider entries. So those popups probably get buttons that cannot be clicked. The root cause is the duplication, and adding the two missing entries to the array would only let the copies diverge again later.

Instead I'll make `SmallPopup` internal so it is the single source, and have `Popups()` split it on spaces. The constant separates entries with single spaces and has no trailing space, so splitting on ' ' gives clean path:Script entries. The second script on a button entry is joined by a comma, not a space, so the split keeps it inside its entry. I'll also widen the doc comment to say the upgrade screen uses it too. A test should check that each popup from `Popups()` has UIButton and BoxCollider on both buttons and still has the labels, sprites and `panelContents` UIPanel.